The configuration manager's stream code is full of pointless conversions. Seek offsets are written as System.Convert.ToInt32(0), and writes wrap arrbuffToWrite.Length, which is already an int, in System.Convert.ToInt32. The same habit shows up across the client business objects and the server service agent: redundant casts, and Convert.ToChar(";") where a char literal would do. This noise makes the serialize/encrypt/deserialize paths harder to read and review. I want these calls to read plainly, with no change at all in what gets written, read or seeked, so the on-disk configuration format stays exactly as it is.

In this file, every place that serializes or deserializes a Configuration follows the same pattern. XMLSerializationHelper.Serialize returns a MemoryStream, which is rewound with Seek(System.Convert.ToInt32(0), SeekOrigin.Begin), copied into a byte array and turned into an ASCII string. On the load side, ASCII bytes are written into a new MemoryStream with Write(arrbuffToWrite, 0, System.Convert.ToInt32(arrbuffToWrite.Length)), the stream is rewound the same way, and the result goes to Deserialize. The conversions are no-ops. Seek takes a long offset, so passing the literal 0 widens implicitly. arrbuffToWrite.Length is already an int, which is exactly what Write wants.

Nothing is functionally broken. The problem is readability. Wrapping constants and already-int values in Convert calls suggests a type concern that does not exist, and a reader has to stop and check each one. The file's own comments stress that the ASCII → Rijndael → XML chain must match across all readers and writers. These paths should therefore be as easy as possible to compare by eye.

I'm dropping the conversions in place rather than extracting a shared helper for the rewind-and-copy sequence. A helper would touch several methods' control flow and their exception handling inside the try blocks. This pass is meant to be mechanical and behaviour-neutral. There is one conversion I deliberately leave alone: System.Convert.ToInt32(XmlStream.Length) in the Read calls. XmlStream.Length is a long, and Read's count is an int, so that conversion does real work and must stay. The same reasoning applies in the sibling files. br.BaseStream.Read(data, 0, data.Length) and Read(buffer, 0, buffer.Length) lose their Convert because array Length is int. buffer_len = (long)br.BaseStream.Length loses a cast to long of a value already long. Split(System.Convert.ToChar(";")) becomes Split(';'). In the server agent, a (string) cast on resourceManager.GetString goes, because GetString already returns string. So does a cast of ex to SoapHeaderException just to read Message, which is defined on Exception.

Edge cases are essentially nil, because each replacement has the same type and value as before. Convert.ToChar(";") yields the same char as the ';' literal. Seek(0, Begin) lands at the same position. I'm not touching the ignored return values of Stream.Read, which the comments already note as an assumption. This is not the place to change read semantics.

Other files with the same idiom should get the same treatment so the codebase is consistent. I'll still need to look through the remaining business objects for stray Convert.ToInt32 on literals or int lengths, taking care to keep any conversion that narrows a long.

For tests, a round trip is what pins this down. Save a Configuration through each serialize path, load it back, and compare field values. Also check that the encrypted bytes produced for a fixed configuration and fixed crypto settings are identical before and after. Tag/Reserved0 parsing with and without a semicolon should keep splitting the same way, and the SoapHeaderException path should still carry the original message.